On a device whose locale writes decimals with a comma (German, for example), the first run does not set up the cars properly. The header cash and the vehicle purchase panel should appear normally, formatted for that locale. A fresh install should behave the same on every locale. Vehicle methods and properties that describe or change a vehicle should also act on that vehicle, not on whichever car is currently selected. During first-run setup there may be no selected car yet.

In LoadUserData, when no colour has been stored, the fallback colour string is the literal ".5|.5|.5". The colour components are probably parsed later with the current culture, as the dial value is with float.Parse. Under de-DE the period is not the decimal separator, so that default does not parse as one half, and setting up a car on first run fails. The simplest fix is to build the default from the float value 0.5 itself. String concatenation formats it with the current culture, so it gives "0,5" on a comma locale and parses back correctly. The pipe separator does not clash with a decimal comma. Values already stored under a different culture are a separate matter and still need a look.

While tracing this I notice that UninstallGroup and the PowerAdder getter read GameState.CurrentVehicle instead of the instance they belong to. At first-run setup nothing may be selected yet, so PowerAdder could throw on a null reference. UninstallGroup would skip the work or change the wrong car. Both should use the instance's own modifications, hasBlower, hasNitrous and hasTurbo. UninstallGroup should guard on its own modifications array being null.

A test should switch CurrentCulture to de-DE and always restore it afterwards. It should start a new game and check that the header shows cash as $21.000. After dismissing the tutorial and the no-car prompt, it should check that the vehicle purchase panel shows $20.000.